The order model's button and view logic checks edit modes, product states and cash-server routines by names that do not agree with each other across the model. This file uses `OrderEditMode.Edit`, `OrderProductState.PrintedAsDeleted` and the `Cafe`/`Quik` routines, while sibling files use other names for the same ideas. The visibility rules should be expressed against one consistent set of members: the single-selection edit mode, the deleted product state and the table-service routine. Otherwise the open-price, size-selection and grouping behaviour can drift from the rest of the order model.

This file gates several things on the order's mode. Two early checks return false unless the mode is `OrderEditMode.Edit`. The open-price visibility check requires that mode, an editable order, a non-combo `IOrderItemProductModel` whose state is not `PrintedAsDeleted`, `CanSetOpenPrice`, and a product not flagged `Deleted`. `CalcShowSelectSizeButton` also requires that mode. The product-collection switch lists `CashServerRoutine.Cafe` and `Quik` together for the guest/course grouping branch. The neighbouring model files refer to the same concepts with yet other names (`Active`, `ServerRch`, `FrontFull`, `Removed`, `ToBeCooked`). So the real problem is naming drift, not logic.

My plan is to point every check here at the shared members: `SingleSelection` for the edit mode, `Deleted` for the removed-item state, and one `TableService` case in place of the two routine cases. I will not add a compatibility mapping or keep aliases. That would keep two vocabularies alive, and the neighbouring files are being moved to the same names anyway. Each condition keeps its shape, so the only behaviour change is which enum member satisfies it.

I still need to check a few things. Folding `Cafe` and `Quik` into one case assumes both meant table service. The enum definitions need a look to confirm those members are gone, and any remaining references elsewhere must move too. The `Deleted` state check sits beside the separate `!Deleted` flag, and both should stay. Tests should pin down that the size and open-price buttons appear only in `SingleSelection` mode, that the open-price button is hidden for a `Deleted`-state product, and that the `TableService` routine returns the guest/course grouping rather than the linear list.